In the battlefield test BuildingsEnemiesAndFriendsTakeDamageUntilTheyDie, the local building variable is named `token` while the same test also queries `Active<Token>()`. That makes the test harder to read. It should use a clearer name so the building reference is not confused with the Token type.

The test creates a building with `Building(2)` and stores it in a local named `token`. It then damages that building and checks its `CurrentState` moving from Hostile to Peaceful, and later that `hitPoints` reaches 0. Between those steps it counts `Active<Token>().Length`. A `Building` kept in a variable called `token` sits right next to a query over the `Token` type, so a reader could take it for a Token instance. Renaming the local to `tokenBuilding` keeps the link to the token idea and makes clear the object is a Building.

This is a rename only and stays inside this one test method. Every use of the variable has to switch to the new name: the three `ApplyDamage` calls and the assertions on `CurrentState` and `hitPoints`. The values and their order stay the same. The later `Building(1).ApplyDamage(5)` never used the variable, so it is unaffected. No new test is needed, since the existing assertions should pass exactly as before.